The MonoResolutionOrder enum, which says how control values and application-style values are combined when drawing, is declared inside the styling file next to the structure that lists which properties get combined. It should be declared only once, not in this file, so the file holds just that structure and nothing that uses the enum breaks.

Today this file in Allabex.Core.MonoControls.AppStyling declares MonoResolutionOrder with five members in this order: ControlThenApplication, ApplicationThenControl, ApplicationOnly, ControlOnly and None. None has no explicit values, so they run from 0 to 4. I am taking the declaration out of this file. Whichever declaration remains has to keep the same namespace, or every user of the enum needs its using directives checked. It also has to keep the same member order. Many of the project's other enums put None = 0 first, and it is tempting to match that here. But doing so would renumber the members, and any stored or cast integer value would silently change meaning. So None stays at 4.

After the enum is gone, its summary line ("Defines how the application styles are combined during drawing") sits directly above the structure's own summary. That stray doc comment needs a look. A test should confirm that the project builds with exactly one MonoResolutionOrder in the namespace, and that each member keeps its name and numeric value.